The private flag in FireMoveScript that controls whether the fire can currently hurt the player is misspelled as "canheryPlayer". That makes the damage-cooldown logic harder to read and search for. It should carry a correctly spelled name that says what it means, with behaviour left exactly as it is.

Right now FireMoveScript keeps a private bool, canheryPlayer, that starts true. HertPlayer checks it, fires the "PlayerDie" event through BaseFramework.EventManager, clears the flag, and uses Invoke to schedule PlayerBecomeCanHert 0.3 seconds later to set it back. The logic is fine. The name is the problem, because it reads as a typo and hides that it is a cooldown guard. I'm renaming it to canHurtPlayer at the declaration and at all three uses, and keeping the initial value, the event name and the 0.3f delay as they are.

I'm leaving the public HertPlayer method alone, and also PlayerBecomeCanHert. Its name is passed to Invoke as a string, so renaming it would have to change the string literal too, and other scripts may call HertPlayer. The field is private, so nothing outside this class should break. A quick check is enough: hitting the player twice within 0.3 seconds should still trigger "PlayerDie" only once.